In the generated data-access classes, a dynamic query that throws gets e-mailed and then swallowed, and the caller receives an empty collection. A database failure looks exactly like "no matching rows." Callers need to be able to tell the two apart, so the error should reach them.

At the moment, the method that runs an IQueryAction<CEEditorResource> catches any exception. It sends the exception text plus query.ToSQL() through CUtils.SendEmail and then falls through to return new CEEditorResources(). The other data-access classes follow the same generated pattern. Because the catch block neither rethrows nor returns anything else, a failed query and an empty result look the same to the caller.

I'll keep the e-mail report and add a bare throw; after it, in each class. A bare throw keeps the original stack trace, which wrapping or a throw ex would not. I'm not using a null or sentinel return, because callers would have to check for it and the comments promise a non-null collection. The final empty return then only covers actions that aren't query actions for the entity, and I'll update the comments in every file to say so. Callers that relied on getting an empty result after a failure probably need review. A test should check that a query which throws propagates the exception after the mail is attempted, and that a non-query action still returns an empty collection.